The conversion view model still references the old configuration helper and the old API exception type. Both have been replaced elsewhere in the project. It should read the freemium setting from the current application configuration and handle errors from the BrivoVia client, so that failures still reach the shared error handling.

Right now the conversion path reads `AppConfigHelper.FreemiumFunctionalityIsActive` to decide the freemium branch. Its error handling catches `APIException` and passes it to `CommonHandleError.HandleAPIException`, then returns null. The project is moving its configuration access to `AppConfiguration`, and the service calls now throw `MiraLor.BrivoVia.Errors.BrivoViaException`. If the catch clause stays on the old type, those errors skip this handler. They would either bubble up or land in a broader handler, and the user would lose the API error dialog. So I swap the property source and the caught type. The connectivity check, the OCR feature gate and the null return stay as they are.

I use the fully qualified exception name because it makes clear which library's error this is, and it avoids a clash with any other type of the same name. `HandleAPIException` probably needs an overload or a changed signature that accepts `BrivoViaException`, so I still need to check that. A test should make the client throw `BrivoViaException` and assert that the method returns null and that the shared handler is invoked.